Several parts of the contact form fail quietly or keep resources tied up. When a search fails, the record count just goes blank and the user is never told why. Picking a new photo for a contact leaves the previous image file locked, which can break later copies into the pictures folder. Looking up a contact's group name can leave the database connection open if the query fails. Errors should be reported, and files and connections should be released reliably.

Today the search routine wraps its work in a bare catch that only clears lblListelenenkayitsayisi, so a broken query looks the same as an empty result. I'll catch the exception and show its message through DevComponents' MessageBoxEx, using the same "Sebebi :" wording the other forms use, and still clear the label. For the photo, Image.FromFile keeps its source file locked for as long as the image lives, and assigning a new image to pbKisiresmi does not dispose the old one. Since the save path copies the chosen picture into the Resimler folder with File.Copy, a stale lock can plausibly turn into an IOException. Now that the save path reports that failure instead of swallowing it, it matters more. So I hold a reference to the current image, assign the new one, then dispose the old one.

In grupidyegoregrupadi the connection is created inside the try, so the catch, which only blanks cmbGrubu, can't reach it and any failure after Open leaves it open. I move the connection string and OleDbConnection above the try and close in a finally, the same pattern the sibling forms are adopting. Calling Close on a connection that never opened does no harm. I prefer this over a using block to keep it consistent with the rest of the project. A test should force a bad grupid or a missing database and confirm the connection ends closed and the combo box is cleared. It should also replace the photo twice and confirm the first file can be overwritten or deleted.